The XML-backed query engine in NorsaVo.GalriTia misbehaves in three places. A SELECT fails when a result row holds an element that has no column in the result table yet. After an UPDATE inserts a new row, the set values do not reliably land on the row just created. A SET clause that assigns an empty value throws while its quotes are being stripped. All three should work.

When building query results, the loop over resNode.ChildNodes writes each child's text into tmpRow by the child's Name. That throws if XMLQueryResDT has no column with that name, which happens when rows in the XML document have differing children. I'll check Columns.Contains first and add the missing column, so the table grows to the union of fields. Rows filled earlier will simply have no value in the new column. For the update path, once a new rowElem with its id element is appended to parentNode, UpdateNode is re-fetched with SelectSingleNode(xPath). That returns the first match, which need not be the element just appended. The element is already in hand, so I'll assign rowElem directly.

In the SET parsing, after splitting on '=', the right-hand side is trimmed and tested with Substring(0, 1). On an empty string that throws, e.g. for "col =". I'll add an empty-string check before the quote test. A one-character value like a lone quote still deserves a look, since Substring(1, Length - 2) would get a negative length. Tests should cover a SELECT over rows with heterogeneous children, an update that creates a row when other rows already match the xPath, and an empty assignment value.